When I drag a box past the right or bottom edge of the image control, it stops at the wrong place whenever the control is not at its parent's top-left corner. It should stop exactly at the control's visible inner edge. Disposal also leaves a drawing format object undisposed.

In the move case, the code clamps the left and top of Rect against 0, which means Rect is in the control's client coordinates. The right and bottom edges, though, are checked against Ctrl.Right and Ctrl.Bottom. Those are the control's far edges in its parent's coordinates: its location plus its full size, borders included. Once the control sits away from the parent's origin, the box can run past the visible area by that offset. Comparing against Ctrl.ClientSize.Width and Ctrl.ClientSize.Height keeps both sides in the same coordinate space and leaves out borders. I keep the existing order, with the near edge clamped first and the far edge second. So a box larger than the client area still ends aligned with the far edge, as the comment says. The other resize cases probably need the same look.

A test should place the control at a nonzero location, move a box past the right and bottom edges, and check that Rect.Right equals ClientSize.Width. Separately, the cleanup block disposes ImageFont and the brushes but not Format, so I add it in the same try.